The MelsaRen menu has three bugs. It sits far below centre instead of between its top and bottom bands. Pressing Parse again during a request only cancels it, with no fresh parse. After being hidden and shown again, the menu is no longer the registered instance. All three should behave as expected.

In FitSheet the top inset is computed as topSpace minus half the viewport height. That sign is backwards. The top band lies at +halfHeight and reaches down by topSpace, so the inset has to be viewportHalfHeight minus topSpace. For a height of 900 the current code gives -297. With the sign fixed it gives (450-118 + 188-450)/2 = 35, which is centred between the bands, and the comment should carry that arithmetic. In the Parse branch, a pending request is cancelled and then nothing else happens. I clear pending and call Parse again, so a second press restarts the request. The else structure, not the early return, keeps this path off StopRequest. OnDisable already clears Instance if it still points at this menu, but nothing sets it again on re-enable. Adding OnEnable to set Instance = this covers that.

The test should pin three things. The sheet's anchoredPosition.y should be 35. The second Parse should record a Cancel and bring the Begin count to two while the parsing indicator stays active. After a disable/enable cycle, Instance should be the same object as the menu.